The under-stair furniture assistant reads the wrong sizes for the selected cabinet. It asks the scene for dimensions with keys that treat Y as height and Z as depth, but in the scene's convention Y is depth and Z is height. It also resolves the "current object" placeholder (-2) through a generic integer slot rather than the object's real id. As a result, stored original height, default left and right depths, and the validity check for candidate objects can all be wrong. Every dimension and id lookup should follow the scene's current info keys and axis meaning.

Right now the class reads object geometry through `_Scene.ObjectGetInfo` with `SceneEnum.ObjectInfo._MEDIDAX`, `_MEDIDAY` and `_MEDIDAZ`. It treats `_MEDIDAY` as height and `_MEDIDAZ` as depth. That pattern appears in four places: the original-height capture and default-depth setup when the original script is saved, the refresh of `_AnchuraMuebleEnEscena`, `_ProfundidadMuebleEnEscena` and `_AlturaMuebleEnEscena`, and the lookup of `lObj`, `pObj` and `hObj` before `ObjetoValidoSegunScript`. When `_IdObject` is -2, the code also resolves the real id by parsing `_VALINT4`. That depends on a generic integer slot happening to hold the id instead of asking for it directly.

The cause is that these calls use old info keys with a Y-up reading. The scene's own size keys, `OI_SIZEX`, `OI_SIZEY` and `OI_SIZEZ`, use X for width, Y for depth and Z for height. `ObjectInfo.ID` is the proper key for the object's id. I'll switch every size read to the `OI_SIZE*` keys and remap the axes as I go: height comes from `OI_SIZEZ` and depth from `OI_SIZEY`. Width stays on X. Only the name of the X key changes, not its meaning.

A pure rename from `_MEDIDAY` to `OI_SIZEY` and from `_MEDIDAZ` to `OI_SIZEZ` would be wrong. It would keep the old axis meaning under new names and silently swap height and depth. So I'll go through each use and map it by what the value means. `alturaOrig` becomes Z. The value that fills empty `profDerecha` and `profIzquierda` becomes Y. In the validity check, `pObj` takes Y and `hObj` takes Z. The local `anchuraMueble` actually holds the depth that is used as the default for both side depths, so I'll rename it `profundidadMueble` to make that clear. I'll also fix the garbled region title to "Los métodos de la clase". It has no effect on behaviour.

Some edge cases need care. The -2 placeholder must still resolve before anything else reads from `_IdObject`. If `int.TryParse` fails on the ID string, `_IdObject` ends up 0, which is the same failure mode as today. `alturaOrig` is only filled when it comes in empty, so callers that pass an explicit height are unaffected. Depth defaults apply only when `profDerecha` or `profIzquierda` is an empty string. In the validity path, `anchuraAux > 0` still overrides the X width, and that logic stays the same.

Beyond this file, the old `_MEDIDA*` and `_VALINT4` keys are probably used elsewhere in the assistant for the same purposes. Each of those needs a look and the same axis-aware mapping. Something like a global search-and-replace would reintroduce the height/depth swap. I should also check whether the `SceneEnum.ObjectInfo` definition still exposes the old members once the move is done. Custom info that was already saved on objects, such as the stored original height and depths, may hold values captured under the old mapping, so that is worth considering too.

A test should use a mock scene that returns a different value for each of X, Y and Z. It should then check four things. The stored original height equals the Z value. Both default side depths equal the Y value when left empty. The three in-scene properties map to X, Y and Z. `ObjetoValidoSegunScript` receives width, depth and height in that order, with `anchuraAux` overriding width when it is positive. One more case should confirm that an object id of -2 resolves through the ID info key.